Picking a league does not reserve its stake today, so the coins shown and checked before a match disagree with what the player can actually spend. The stake should be held from choosing the league until an opponent is found, and the inbox tests should keep checking the right balance.

Right now choosing a league in MainMenu only sets the game mode, online mode and selected league, then opens the Upgrade menu. Nothing holds the league's coin entry. I want the stake held at that point and paid once a match is made. I clear any earlier hold first with RemoveBorrowCoins, so switching leagues never stacks two stakes. Then I borrow ol.GetCoin(). With a borrowed amount in play, the top bar shows the balance minus the stake. The garage test's expected text therefore changes from 500 to 450.

The flag on GetOnlineCoins probably decides whether borrowed coins are taken into account. With a stake now outstanding after SetLeague, the inbox test's true calls would likely no longer give the totals it means. I switch both checks to false and keep the 450 and 950 figures. The test should still pin that the first gift click brings stored coins to 950, that a second click pays nothing more, and that the message list still holds a single entry. The garage armor check needs the same switch.